Network calls in the world UI pass message ids as bare numbers, such as 4145 for the union castle info request and 529 for loading user profiles, and check responses against RetCode.OK. Other views already use different id enums and result codes. All requests should be identified and checked one shared way, so that ids and success checks stay consistent and readable across the client.

In this view, HandleProcess gets the union castle info request as (short)4145 and the user-profile load as (short)529. Each reply counts as successful only when resp.code equals RetCode.OK. Across the codebase the same kind of call goes through several sources: ProtocalType, MessageDefine, CSCmdID, CommandId and plain literals. Success is checked against ErrCode.OK, ErrorCode.OK, ErrorCode.SUCCESS, ErrorCode.Success, ResultType.OK or RetCode.OK. I'm moving everything to the shared MsgId enum and RetCode.SUCCESS. Here that means MsgId.ID_UNION_CASTLE_INFO, MsgId.ID_LOAD_USERS_INFO and RetCode.SUCCESS. Other views use the same ID_LOAD_USERS_INFO for LoadUsersInfoReq. The baseplugin using also goes, probably because nothing here needs it anymore.

The behaviour around the calls stays the same. uidRequests is still cleared before sending, so a failed load is still not retried during this view. The comments that name 4145 and 529 should be checked against the enum values. A test should confirm that each enum member has the same number as the literal it replaces and that RetCode.SUCCESS is the value the server sends for success. If either is off, these views would quietly stop showing castle or user data. The project also has to build with no leftover references to the old identifiers.